The curve-compare view has no automated check that it plots what a run actually recorded. When a user opens curve comparison for a channel after a test, they expect one line per channel showing each record's voltage in volts against its time. Without a test tying this view to real run data, a regression in scaling, point count or ordering could ship unnoticed. Please add coverage for that behaviour.

The test class already has helpers I can build on: a StandIn that hosts a server and client, a Run helper that produces a run's NdaData29 records for a channel and gives back the Channel and test ID, a Menu helper that fires a menu handler such as OnMenuCurveCompare, Modal.Answer to intercept the dialog that opens, and Field to read a private member. The earlier test in the file uses a temp data directory set on s.Server.Device.DataDir and deletes it in a finally block. I follow that pattern so the run's files are isolated and cleaned up. The test is marked MariaDbFact because Run probably depends on the database.

When the answer callback sees a CurverComper form, I take the single curve from the _graph ZedGraphControl and close the form with OK. Single() also asserts there is exactly one line for the one channel. Then I pin down three things. The point count equals the record count. Each Y value equals iVol divided by 10000, rounded to four places so floating-point noise does not break the comparison. The last X is greater than the first, so time actually advances across the run. Other forms that pop up are left alone by returning false.